A freshly created database has almost empty SAT catalogues: the only seeded entry is the "P01 Por definir" use. A shop cannot invoice until someone loads product, unit, CFDI-use and tax-regime keys by hand. The invoicing test setup works around this by inserting its own catalogue rows. The catalogues should come with the keys a shop needs at minimum, and the invoicing tests should run against exactly what a new installation gets, not against rows they add themselves.

The invoicing test setup calls function.CreaCatalogosSAT, inserts its own rows, then calls CreaCatalogosSAT again. The rows cover productossat (43211503, 55101509, 84111506), c_claveunidad (H87, ACT), c_usocfdi (G03) and c_regimenfiscal (601, flagged as moral and not física). The second call is probably there so the two catalogues kept in Globales reload after the inserts. The test articles LAP01 and EXE01 point at 43211503 and 55101509 with unit H87.

CreaCatalogosSAT is being extended to seed the common CFDI uses including G03, the product keys 01010101 and 84111506, the units H87, KGM, LTR, E48 and ACT, and the tax regimes with their física/moral flag, with 601 marked M. If the setup kept its inserts, c_usocfdi, c_claveunidad, c_regimenfiscal and productossat would get duplicate keys. So the inserts and the second CreaCatalogosSAT call both go, and a single call stays.

The specific product keys 43211503 and 55101509 are not in the seed. I could seed them too, but that would only serve the test. Instead I point both articles at the generic 01010101, which is what an unclassified shop article uses anyway, and leave H87 as the unit. I still need to check whether any assertion in this file on the generated CFDI expects 43211503 or 55101509 as ClaveProdServ. Any such assertion would have to expect 01010101 now. The tests should show that a single CreaCatalogosSAT call gives the invoice everything it needs: the product key, unit, use G03 and regime 601.